Fabrication pipework and ductwork in the current project are not used as clash targets in the usual case. The active category run normally lists pipes and ducts, not the fabrication categories, so these fab elements get skipped. Fab pipework should be checked whenever pipes are active, and fab ductwork whenever ducts are active.

BuildHostFabPeerCache builds a list of host-document fabrication elements to act as clash peers. Right now it keeps OST_FabricationPipework and OST_FabricationDuctwork only when those exact categories appear in activeCategories. The active run is probably made of the regular MEP categories such as OST_PipeCurves and OST_DuctCurves. If so, the intersection comes out empty, the method returns early with no peers, and host fab elements never get clashed. The intent is that fab pipework goes with pipes and fab ductwork goes with ducts. So I'm pairing each fab category with the category that triggers it, filtering on the trigger, and passing on the fab category. I'm keeping it as a small inline pairing inside the method rather than adding a field. The empty-list early return still holds when neither pipes nor ducts are active.

Edge cases need a look. If a run includes a fab category directly but not its pipe or duct category, that fab category will no longer be indexed. I should check whether any caller passes fab categories in activeCategories. The summary comment needs updating to match. Tests should cover four cases: pipes only gives fab pipework only, ducts only gives fab ductwork only, both gives both, and neither gives an empty cache.